The event test suite has no coverage for the sakuramochi exchange, the result mini-event that runs through the result event manager. A player who earns sakuramochi tokens in a battle can pick an item and trade the tokens for it. The tokens spent, the remaining stock and the obtained item should all be written to the saved event data, and that data should be sent. I want an end-to-end test of this flow so that regressions in the exchange, or in how it persists its state, are caught automatically.

Today the tests drive mini-events by instantiating prefabs and poking their private fields through small reflection helpers. `Part<T>` reads a field by name, using `owner.GetType().GetField(field, Fields)`, which only looks at the runtime type. In the sakuramochi exchange, some of the fields I need probably live on a base class: the button list, the trade button, and the per-item `m_TradeItemButton`. If those fields are private on a base class, `GetField` on the derived type returns null, and calling `GetValue` on it then throws a null reference error instead of giving me the value. The existing `Hold`/`Set` helper already walks `BaseType` with `DeclaredOnly`. I'll make `Part<T>` walk the hierarchy the same way and throw an `ArgumentException` naming the field if nothing matches. That keeps the two helpers consistent and makes a wrong name fail clearly.

I could instead add a separate "deep" variant of `Part` and keep the old one. But every existing caller still works with the walking version, because the most-derived type is checked first. A second helper would only split the API, so I'll change the one helper.

The test follows the existing pattern. It enters a card in solo mode, builds a battle with `ResultTests.MakeBattle(300, 200, (3, 4, 100))`, and loads `Result/ResultEventManager`. Inside a coroutine it loads the `Result/Sakuramochi2303` prefab and uses `Hold` to keep two item buttons in the list. It shares the trade sprite manager, instantiates the prefab under the manager, and injects it as the only entry in `m_EventFrameworkList`. Then it calls `StartEvent` with the first player's info. The main loop steps the engine for up to 60*60 frames. Every 30 frames, when `ResultEventCanExit` is true, it advances a step counter. Step 0 clicks the first item's button. Step 1 clicks the trade button. Step 2 just waits for whatever animation or confirmation follows. Step 3 sends a decision to leave. The decision input is cleared after every frame so that a press doesn't stick.

Edge cases: `mochi` is null until the setup coroutine runs, so the button lookup is guarded and only evaluated when the object exists. If the event never finishes, the test calls `Dump()` before the assertion, so a hang produces a diagnostic rather than a bare failure. Whether the first item really costs 18 and has one in stock depends on the prefab and the data manager defaults. I still need to confirm that, and that the battle's reward gives exactly 18 tokens.

The assertions should pin down the persisted outcome rather than the UI. `Event2303.first_count` should be back to 0 after the trade. `first_remains` should equal {0, 3}, meaning the first item's stock is used up and the second is untouched. `dirty` should be set. `XrpcDataManager.Instance.Check("HEAD00000002")` should confirm the expected request went out. Other files probably need changes too, such as prefab wiring or save-path fixes so that this flow completes under test.